If ErrorLog cannot open the day's log file once, for example when something briefly occupies that path, logging stays broken for the rest of the process. Later entries are lost even after the path becomes usable again. Once the file can be opened again, the next logged message should go into it, and a regression test should cover this.

When the file name changes, the rollover in Log flushes and closes m_writer, then constructs a new StreamWriter, and ClearCurrentLog does this every time it is called. If that constructor throws, m_writer still refers to the closed writer. Nothing then sees it as null and reopens it, so later writes probably fail on the disposed object. ClearCurrentLog's own catch block also writes to that closed writer. The fix is to set m_writer to null right after closing it, so a failed open leaves nothing behind and the next call opens the file fresh. I also put ClearCurrentLog under the same SyncRoot lock that Log uses, so the writer swap cannot race with a write.

The test needs a path that deterministically cannot be opened. A directory with the day's file name, MM-dd-yyyy plus .log, inside a temporary LogFolder does this. I log first with LogFileUsePID on, so a writer exists on the PID file, and then turn PID naming off, so both ClearCurrentLog and Log have to switch to the blocked day file and fail. After deleting the directory, a unique message must appear in the day's file. The finally block restores LogFileUsePID and LogFolder and removes the temporary folder.